Pushing feeds to Kindle breaks on ordinary feed names and titles. If a category or feed name contains a character that a file name cannot hold, such as a slash in "Pushed/Daily", the book file for that feed cannot be written under the intended name. Article titles and page text that contain characters like "<" or "&" go into the book HTML raw, so the book's markup gets mangled. The export should produce a usable book for any feed name, with file names that are valid and with titles and text that show up exactly as written.

Right now the Kindle export builds each book's file name by putting category.Name and feed.Name straight into "JReader-{category}-{feed}.html" and combining that with the Kindle folder. A slash in a feed name makes Path.Combine see a subfolder, and other characters that are not allowed in file names break the write. On the content side, the table of contents and the chapter heading both take x.Title through AppendFormat with no encoding. ConvertTo, which flattens an article into text plus opening p tags, calls HtmlEntity.DeEntitize on each text node and writes the result as it is. So "&lt;" in the source page turns back into a real "<" inside the book. The comment already says this outright.

For the file name, I'll split the whole composed name on Path.GetInvalidFileNameChars() and join the pieces with "_". That swaps each bad character for an underscore and keeps the rest of the name readable, so "Pushed/Daily" becomes "Pushed_Daily". I do this on the composed name and not on the full path, because the Kindle folder itself has to keep its separators. Two names that only differ in bad characters can now end up as the same file. That fits the existing note that same-named feeds overwrite each other, and I'll update the comment to say names are cleaned but can still collide.

For the text, I'll use WebUtility.HtmlEncode, which means importing System.Net. I'll encode the title in both the table-of-contents link and the h2. In ConvertTo I still decode first and then encode. That way an entity that is already escaped in the source becomes one clean escape in the output, not "&amp;lt;", and a bare "&" gets escaped properly. HtmlEncode also escapes characters from 160 to 255 as numeric references, which a browser reads back fine. The doc comment on ConvertTo has to change, because it currently says entities are decoded. The category and feed names that go into $J_TITLE$ and $J_SUB_TITLE$ are still not encoded. I should look at that separately and not widen this change.

The existing push test should use a feed named "Pushed/Daily" and check that the zip entry ends with "-Books-Pushed_Daily.html". The current checks still need to hold: the "1:Newer" table-of-contents link, "<h2>Older</h2>" followed by the paragraph, and script content being left out. It would also help to have a title and body text containing "<" and "&" and to check that they come out encoded.